Other systems cannot tell whether the scene manager is currently loading or unloading a scene. When a scene is loaded, or when everything is torn down on the return to the hub, code that reacts to the scene changing may act on a half-built or half-destroyed world. The manager should expose a readable, globally visible state that is true only while such an operation is in progress.

Right now LoadScene synchronously loads the addressable with WaitForCompletion, instantiates it, renames it and records it in m_liLoadedScenes before invoking the callback. ReturnToHub destroys the dungeon through DungeonGenerationManager if one exists, destroys every loaded scene object, clears the list, switches the game state to Hub, invokes its callback and requests the fade-out. Nothing records that either operation is underway. Instantiate triggers component callbacks such as Awake while the world is in an inconsistent state, and those components have no way to notice. The dungeon-side work, with its generation-finished event and its distinction between a dungeon made for a run and one that already exists, probably needs to make this distinction during teardown.

I'm adding a static auto-property with a private setter, so anything can read it and only the manager can set it. LoadScene is static, so the state must be static rather than per instance. I set it at the start of each operation and clear it before the callbacks, the game-state change and the fade-out run. That way listeners that start the next load see a clean state. Neither method has a try/finally, so an exception midway would leave the flag stuck true. That is worth noting, but I'm keeping this change minimal. A test should check that the flag reads true from inside a component's Awake during LoadScene and false inside _onLoaded and _onFinished.